The client battle installer binds its shared battle services (the battle facade, the spell handler, the battle cache manager and the map entity cache) to their interfaces by passing explicitly built System.Type arrays to container.Bind. That boilerplate makes the bindings harder to read than the neighbouring single-type binds. I want these bindings written in the plainer form the container accepts, with the same behaviour. Each instance must still answer for the same interfaces, keep the same Battle identifier where one is used, and keep the same scope.

Right now the installer fetches each instance from the context and binds it with container.Bind(new System.Type[] { ... }). The facade goes under ICommonBattleFacade and IClientBattleFacade with AsSingle. The spell handler goes under ICommonSpellHandler alone. The cache manager goes under IBattleCacheManager and ICacheManager, and the map entity cache under IMapEntityMapCache and IBattleMapEntityCache, both WithId(ContextIdentifier.Battle) and AsCached. The array wrapper adds nothing beyond noise, and with a single element it is especially clumsy. Other edits going on at the same time are of the same kind: a redundant Vector3 cast is dropped elsewhere, and a BattleState is built with BattleId.Adventure instead of a bare 0.

I will pass the types directly as arguments to Bind. This assumes the container's Bind takes a params Type[] overload. In that case the compiler builds the same array, and behaviour is identical. I still need to confirm the overload exists and that the single-argument call typeof(ICommonSpellHandler) resolves to the Type-based overload rather than some other Bind signature. I am not switching to generic Bind<T> calls. For the multi-interface cases, one call per interface risks creating separate bindings, and the comments rely on both interfaces resolving to the same object. Keeping one Bind per instance preserves that.

WithId, FromInstance, AsSingle and AsCached stay exactly as they are. A test should check three things: resolving ICommonBattleFacade and IClientBattleFacade returns the same instance; resolving IBattleCacheManager and ICacheManager by the Battle id returns the same instance; and the spell handler resolves under ICommonSpellHandler.